Setting ShortLabel, Base or EnumTable to a value that fails its pattern check throws a null reference error when the object has no referrable ancestor in its parent chain. This happens, for example, with a standalone object or one not yet attached to a model. These setters are meant to accept invalid input and only report it to the validator, so that non-conforming files still load and round-trip. The wanted outcome is that the setter still reports the problem and stores the value even without a referrable ancestor.

Today each of these setters runs a facet check on the incoming value: CheckPrimitiveIdentifierFacets for ShortLabel, CheckIdentifierSimpleFacets for Base, and CheckRefFacets for EnumTable. On failure it submits a pattern-constraint message whose path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", and then it assigns the backing field. When GetAncestor finds no referrable ancestor, probably because it returns null, the access to ElementPath throws. The exception comes before the field assignment, so the value is lost and the caller sees an exception. That contradicts the intent stated in the comments that a failed check is reported, not rejected.

The smallest fix is a null-conditional access on ElementPath. If the ancestor is missing, the expression becomes null, and concatenating null with "/.../" in C# yields just "/.../". The message is still submitted and the value is still stored. I could instead skip the message when there is no ancestor, or fall back to the object's own path. Skipping would hide validation problems. A fallback would add logic that is spread over many generated-looking classes. The same call pattern appears in several sibling classes for ShortLabel, Base and EnumTable, so I apply the same change everywhere it occurs. I also update the comments that currently say the lookup fails, so they describe the "/.../" path instead.

A test should create an object with no referrable parent and assign an invalid ShortLabel, Base and EnumTable. It should check that no exception is thrown, that the getter returns the assigned value, and that the validator receives a message whose path is "/.../". A second case with a referrable parent should confirm the path still starts with the parent's ElementPath.